The app project no longer compiles. The app bootstrapper still uses Redux namespaces that are gone or moved, Navigator members that were renamed, the old parameter names of RobotCoreAppBootstrapper.Bootstrap, and several navigation helpers that no longer exist. Opening product control also still takes its details from state instead of the tapped product. I want the app to build again with the same user-facing navigation: popping to the root after resets, closing error popups, opening the right V1 or V2 product control page for the tapped product, and naming a new robot. Stray usings elsewhere should go too.

Today the action-handling block in the bootstrapper calls APIs that have changed. It passes mainThreadScheduler and moreRegistrations to RobotCoreAppBootstrapper.Bootstrap, but the parameters are now called observeStateScheduler and moreContainerRegistration. It calls ClearPagesInStackAsync, checks ModalPopupStack and calls PopPopupModalAsync on the Navigator. It imports Obroria.Redux.Auth, Initialize, Provisioning and ProductControlPage. It calls OpenProductControl(state, container) and several helpers that have no definitions. Each of these stops the build, so I work through the compiler errors one at a time and keep what each branch does for the user.

For the renames I map each call to the current Navigator surface. The error-alert branch checks PopupStack.Count > 0 and then calls PopPopupAsync, so it still pops only when a popup is open. The DashFactoryResetComplete and ResetMaintenanceSucceeded branches get PopToRootAsync. The Navigator now also has a ClearPageStack that closes popups and modals before popping to the root. PopToRootAsync leaves an open modal in place, so I still need to check whether a modal can be open when those two actions arrive. If one can, ClearPageStack is the better fit. The Bootstrap call only needs the new argument names.

The product control branch is the one that needs thought. The action type OpenProductControl has the same name as the handler method, and removing the Obroria.Redux.ProductControlPage using probably also clears a clash with the ProductControlPage page type. So I pattern-match on the fully qualified Redux.Actions.Menu.OpenProductControl and pass the action itself to the handler. The action carries DurableThingName, BaseModelNumber, DurableName, ModelType and ProductFamily, so the page is built for the product that was tapped and not for whatever state says is selected. UsesProductControlV2, given the family and model type, picks ProductControlPageV2 or ProductControlPage. Only the V2 Initialize takes the family. Then the page is pushed with animation. NameRobotRequested gets the full name Obroria.Redux.Actions.Provisioning.NameRobotRequested now that the Provisioning using is gone.

The missing helpers I rebuild on Navigator calls that exist. PagePopper pops up to count pages but checks that the stack holds more than one page before each pop, so it never pops the root. Its one-argument form forwards navigator.CurrentNavigationPage to another overload, and I still need to confirm which overload that resolves to. TouchRouteAndMaybePopToRoot can pop to the root first, then pushes a page of the given type only if the top page is not already of that type. This depends on the Navigator's new CurrentPage, so tapping twice does not stack duplicates. SetRobotPairingWarrantyPage sets the warranty page as the main page with the menu through SetMainPage. TryNavigateToRobot returns false when no device is selected and otherwise pops to the root, where the robot page sits.

In the DashReplenishmentConnectedSuccess branch I drop the null check on state and keep the one on Router. The branch already assumes the handler always receives a state. I still need to confirm that against how the middleware is called. In the other files I only remove usings that now point at deleted or moved namespaces, such as Redux.State, AppStart and AppPages, plus any that go unused. The AccountInformationSelected move is what makes the AppStart using obsolete. The reducer's new UpdateNotificationPreferences case needs the AccountSettings using.

A test should check that PagePopper stops at the root even when count is larger than the stack. TouchRouteAndMaybePopToRoot should not push a duplicate when the top page already has the target type. CloseErrorAlert should do nothing when no popup is open. OpenProductControl should pick the V1 or V2 page from family and model type and pass the action's identifiers to it. TryNavigateToRobot should return false with no selected device and leave the stack alone. Beyond that, a clean build of the app project is the main check.